In the account project listing, requested projects (status_use '2') appear with status "5" like activities, but their activity code column stays empty. Unlike other status-"5" rows, they carry no activity code. Those rows should show the project's activity code, so anything that reads that column for status-"5" rows works for requested projects too.

Right now the query for requested projects selects only tb_account_project.project_id and project_main.project_name. It joins on project_id, filters by citizen_id, by the year prefix from SUBSTRING(project_id,1,2), by status_show IN('0','1') and by status_use = '2'. Each resulting row gets a label, "รหัสโครงการ" and status "5", and that is all. The comment already says these rows behave like activities. Other activity rows probably fill "รหัสกิจกรรม", but these rows leave that cell empty. Whatever looks up the activity code of a status-"5" row gets nothing for them.

The fix is to fetch tb_account_project.project_activities_id in the same query and put it into "รหัสกิจกรรม". The value is already on the table being read, so no extra lookup or join is needed. I read it from reader7 with ToString(), which turns a DBNull into an empty string instead of throwing. I also update the comment. A test should check that a requested project row has status "5", its project id, and an activity code that matches tb_account_project.